The score display code in GameUI is hard to follow. The field that remembers which ones digit is currently on screen is called `font1`. The parameter of `SetScoreSpriteNumber` is called `spriteID`, but it is really a decimal digit. The digit extraction also carries a cast that adds nothing. I want clearer names, and the on-screen score must behave exactly as it does now.

Right now `SetScoreLabelsRecursive` takes `_scoreGame % 10` into a local called `numberToCheck`. It compares that with `font1`, and only when they differ does it store the value and call `SetScoreSpriteNumber` to swap the sprite on `score1`. `font1` starts at -1, which can never equal a real digit from a non-negative score, so the first pass always draws. The name `font1` says nothing about that caching role. I'm renaming the field to `shownOnesDigit`, the local to `onesDigit`, and the `spriteID` parameter to `digit`, since the switch inside maps 0–9 straight to sprite names. I'm keeping the -1 sentinel, the switch and the positional recursion as they are. Restructuring that logic would mean risking behaviour in a change that is meant to be about readability.

The higher-digit line casts to int. `_scoreGame` must already be an integral type, because its remainder goes straight into an int. `numberToDivideScore` is an int too. So the division is already integer division and the cast is redundant, and I drop it. Any other use of `font1` in the class still needs a look so that nothing breaks when it is renamed. A test should pin down that the first update draws the ones sprite even for a score of 0. It should also check that repeated updates with the same ones digit do not reassign it, and that multi-digit scores show the same sprites as before.